The handle-slot structs and their namespace carry one- and two-letter names (b, u, v, y, ae, and in std z, aa, ab, ac). That makes the interop code around task dialogs, settings dictionaries and verification handlers hard to read and review. I want every slot type and its uses renamed to say what it holds, with no change in layout or behaviour.

Right now Module1 keeps the application's verification handler in a static field of type y from namespace b. HandleTaskDialogCallback, GetTaskDialogVerificationHandler and SetTaskDialogVerificationHandler each pin that field with fixed (y* handler = &VerificationHandler) and then treat the slot as a raw pointer. Nothing about y says it is the verification GCHandle slot. Its siblings u, v and ae are just as opaque, and they back the settings dictionary, the active dialog and the error message. I rename the namespace to HandleSlots and give each struct a name after its role. In this file that makes the field a VerificationHandle, and the three fixed statements pin a VerificationHandle*. The std placeholders get the standard-library names they clearly mirror.

This is meant to be a pure rename. The structs keep their Sequential layout and Size = 8, so every pointer cast and the 8-byte allocation behind the settings dictionary stay valid. I also have to update every using directive, the field types in AdImpHideableDialogSettingsDictionary, AdImpActiveTaskDialog and LanguageSupport, and the parameter types of helpers like InitSettingsHandle and FreeActiveDialogHandle. Anything I miss fails to compile, so a clean build is the main check. A callback test round-trip, set and then get the handler, should still pass unchanged.